In the graphics-card enumeration loops, the counters are named `adapter` and `outputs`. These read like objects, not positions, and sit right beside `currentAdapter` and `output`, which makes the code harder to follow. The counters should get clear index names, and behaviour must stay exactly the same.

The enumeration walks every adapter from `factory.GetAdapterCount()`, wraps each `factory.GetAdapter(...)` in a using block as `currentAdapter`, fills a `GraphicsCard`, and then walks `currentAdapter.GetOutputCount()` outputs. For each output it sets `IsActive` and adds the output's text to `OutputDisplays`, with backslashes and dots removed. The problem is only naming. The int counter `adapter` reads like the `Adapter` it fetches. The plural `outputs` hides that it is a single position and collides visually with the `output` variable in the inner using. I'll rename them `adapterIndex` and `outputIndex`.

I'm keeping the renaming narrow. I won't touch `currentAdapter`, `gC` or the loop bounds, so the strict less-than comparisons and the zero-output case, where `IsActive` stays false, are unchanged. Both counters are scoped to their for loops, so every use is in the loop header and the two Get calls, and nothing else needs updating. Since behaviour is identical, the only check needed is that the project builds. Any existing enumeration test should still pass.